The editor misreads theme files: its names for the board's default lights, an application's lights and the power status zones use values that differ from the VisualizationTypeID the controller writes. Editor and controller must agree on these values so themes load and save correctly.

Today the editor-side members of VisualizationType (Visualization, Brightness, Action, Precanned) are numbered 10 to 13. The controller-side members that stand for the same kinds use other values. The enum's own summary says names for the same kind should share one value, but these do not. So a VisualizationTypeID read from a theme file probably never maps to the editor's name, and an editor-written value probably means nothing to the controller. I will renumber them as aliases: Visualization to 1 for the board's default lights, Action to 2 for an application's, Brightness to 3 for the power status zones, and Precanned to 4. I will also spell out the 1–3 meanings in the summary. EmailNew stays at 14.

Because aliases share a value, a switch that has case labels for both an editor name and its controller twin will no longer compile. Code that relies on ToString() or Enum.GetName of these values may now return the other name. Both need a look wherever VisualizationType is used. Stored data or comparisons that assumed 10–13 also need checking. A test should read a theme with VisualizationTypeID 1, 2 and 3 and confirm the editor sees Visualization, Action and Brightness. It should also confirm that saving writes the same numbers back.